The asset storage services' GetAllAsync methods for designs, images and fonts accept an includeSubfolders flag but ignore it and always list only the given folder. Callers that ask for subfolder contents get no nested assets. The flag should be honored so that nested results come back when requested.

In this design storage service, GetAllAsync takes includeSubfolders but hardcodes false in the call to _assetStorageApiClient.GetAllAsync. The doc comment even admits this. So any caller asking for nested folders gets only the top level, with nothing to tell them so. The cause is just the literal false. The fix is to pass includeSubfolders through in the same position. The skip-before-take ordering stays as it is, and the comment should keep only the note about that ordering.

The same hardcoded false appears in the sibling image, font and design services, and probably in others. I'm changing them all together so the flag behaves the same everywhere, and dropping the outdated comments. Callers that currently pass true get a broader result set after this, so those call sites still need a look. A test should mock the API client and assert that the received includeSubfolders value matches the input for both true and false, with skip and take still in their existing order.